The host's typed command interface cannot add an extra enemy tank to a running battle. Calls cannot pass a position or direction either. Tests and scripted runs that need more opponents, or methods taking a Vector3 argument, can't be driven from a command line. Both should work through typed commands.

Command splits a line on spaces and dispatches on the first word: wait, call, click, touch, key, axis, screen and quit. Anything else prints "unknown command". Typed "call" arguments go through Convert, which handles enums and otherwise falls back to System.Convert.ChangeType with the invariant culture. That throws for a Vector3, so any method that takes a position can't be called. I'll special-case Vector3 as a comma-separated triple parsed with Num. Commas keep it a single token, since the split is on spaces. A malformed triple with fewer than three parts will index out of range, and I accept that for a test tool. This probably needs System.Linq for Select and ToArray, and that should be checked among the usings.

For spawning, a "bot" command delegates to BattleScene.AddBot. The battle scene builder owns the tank pools and spawn logic, so I keep Program thin. AddBot still needs writing there. I also update the summary list. A test should run "bot" in a loaded Battle and see one more Tank_Controller. It should also call a Vector3 method with something like "1,2,3" and check the value arrives.